When a flow reaches its end state (status 6), the stored FApplyTime does not reflect how long the approval actually took from start to finish. It should hold the elapsed seconds, so that approval durations can be reported.

When the existing record's FStatus is 6, the code sets FApplyTime from the incoming data object, using data.FEditDate minus data.FAddDate. That object is what the caller passes in for this step. Its add and edit dates probably do not describe the record's lifetime, so the figure is wrong. The record's own lifetime is in olddata. I will compute the value from olddata.FEditDate minus olddata.FAddDate and update the comment to match. I am assuming olddata.FEditDate already holds the time of this edit when the status check runs, and I still need to confirm that higher up in the method.

The result is a plain int cast from TotalSeconds, so fractions are dropped. A test should start a flow, wait a couple of seconds, and then finish it. It should check that FStatus and FDataStatus are 6 and 2, and that FApplyTime falls in a small positive range rather than 0. The same test can also check that calling Start again on a finished bill fails with "Flow:该审批已经结束！". That check depends on the end-node type test matching "end round".